The ticket model's expiry property is misspelled `ValidUtil` when it should say "until". The wire DTO already uses `validUntil`, so the mismatch confuses readers and invites mistakes. Rename it to `ValidUntil` everywhere it is read or written, with no change in behaviour.

`OrderTicketItem` exposes `ValidUtil`, and a doc comment on it warns people to keep that spelling wherever it is bound. In this file, `InitOrderTicketData` sets it to `DateTime.Now`. The issue-ticket input also copies it into `validUntil`. The name is just a typo. The mapping `validUntil = ValidUtil` shows the mismatch every time it appears. I prefer renaming the property, with the comment that enshrines the typo removed, over adding a correctly spelled alias, because an alias would leave two names for one value.

The rename is purely mechanical, so the stored values and the payload stay the same. It has to reach every form that touches the property: the init methods, the product-type validity calculations and the date-picker assignments. The comment's warning means I still need to check XAML or other bindings that refer to the property by its string name, since the compiler will not flag those. Reflection or serialization that keys on the property name needs the same check. A build plus a quick issue-ticket run, confirming that `validUntil` still carries the expected date, should be enough.